The step that authorizes (or clears authorization on) a batch of request objects, then sends them, works on its own separate list field. It should use the view model's main request list, so the objects sent and the results returned live in one place.

Right now the method checks that _dataObjectList is not null. It then calls Authorize(authInfo) on every object when authInfo is non-null, or UnAuthorize() on each one when it is null. Finally it replaces _dataObjectList with whatever _apiInterface.GetData returns. The base class already declares cgf as a list of ApiBaseObject alongside _dataObjectList. Having two lists of the same kind means this batch step can run on a different list than the one the rest of the view model reads, so results probably end up where nothing looks for them.

I'll point the null check, both loops and the reassignment at cgf, and drop _dataObjectList from the field declaration. I prefer that to copying one list into the other, because copying keeps two sources of truth. Removing the field makes the compiler flag any other uses of it, and each of those still needs a look. The behaviour itself stays the same. If cgf is null, nothing is sent. If cgf is empty, GetData is still called.

A test should check four things. Every object in cgf gets Authorize when authInfo is given, and UnAuthorize when it is null. cgf is replaced by the returned list. GetData is never called when cgf is null.